When DBC files are imported, the send-type strings for triggered signals map to the wrong transfer property values. OnChange, OnWrite and their repetition variants come out swapped or mismatched, so imported messages carry the wrong triggering semantics. Each DBC send type should map to the transfer property it actually means.

The switch over the DBC send-type string currently maps the names to mismatched transfer properties. OnChange and OnChangeAndIfActive become Triggered. The repetition variants of OnChange become TriggeredWithoutRepetition. OnWrite becomes TriggeredOnChange, and OnWriteWithRepetition becomes TriggeredOnChangeWithoutRepetition. The "on change" cases therefore land on plain triggered values and the "on write" cases land on on-change values. The repetition flag is also inverted relative to the enum names.

I will remap the four triggered families. OnChange and OnChangeAndIfActive go to TriggeredOnChangeWithoutRepetition. Their WithRepetition forms go to TriggeredOnChange. OnWrite goes to TriggeredWithoutRepetition, and OnWriteWithRepetition goes to Triggered. Cyclic stays Cyclic, and I leave the remaining cases alone.

Any code or stored expectations that were built on the old mapping probably need a look, for example export paths or tests that assumed the old values. A test should import a DBC with one signal per send-type string and assert the exact ETransferProperty for each of them, including the IfActive variants.